The internet orders list form no longer builds against the current shared libraries. The column-format, button-template, header-format, order-state and rights enumerations it uses have been renamed or reorganised there, and several names the form still uses no longer exist. The form should use the current names so that it compiles again. It must also behave as before for users: each tab lists the same orders, each order shows the same status icon, amount columns are still formatted as money, and the same rights still gate the assign and manage buttons.

Right now the form refers to names the updated libraries no longer provide. These include the column casings No_Cde_Client, Capitalize, LastnameFirstnameCapitalise, FI, TimestampLong, Mon and UpperCase, and the button templates VButtonTemplate6 and VButtonTemplate4. It also uses FormatHeaderType.SortedVerticalResult, the order states EnCoursPreparation, Initial, Echouee, Canceled, Paiement, EchoueePaiement and EnvoyeePartiellement, and the rights GestionCommandesInternet_AffecterProfil and GestionCommandesInternet_EnCours. The code is fine. The vocabulary around it has moved, and the other forms being updated at the same time show the same kind of renames, such as Mon-style formats becoming MonnaieMag and ButOk/ButCancel becoming OK/Cancel.

This is a mapping exercise, and the risk is choosing the wrong target name, not the compile error itself. In the designer section I map No_Cde_Client to ProcString, Capitalize to Style, and LastnameFirstnameCapitalise to StylePrenom for the client name. The email column goes from FI to Lower, TimestampLong becomes TimestampISO, Mon becomes Monetaire, and UpperCase becomes Upper for the tag column. For the buttons I use the named templates Create and Close rather than the numbered ones. In the constructor the three money columns go to FormatHeaderType.MonnaieMag, which matches how the other forms now format "mon" columns. The comment above those calls promises a sorted vertical total, and I still need to check whether MonnaieMag gives that or whether the comment needs rewording.

The order states matter most, because the tab filters cast them to int and put them straight into SqlAddWhere. The stored etat values do not change, so each new name must carry the same number as the old one. The "A traiter" tab becomes PaiementComplet, the partially sent tab becomes PartiellementEnvoyee, the preparation tab becomes EnPreparation, and the cancelled tab becomes Annulee. The waiting-for-payment tab becomes Nouvelle, PaiementPartiel and AttentePaiement. That last one is the trickiest, because its comment still speaks of initial, failed payment and failed. I need to confirm against the enum that these three really are the old Initial, EchoueePaiement and Echouee values before trusting the mapping, and update the comments if the meaning has shifted.

The icon switch in the per-row formatter depends on the same mapping. EnPreparation gets 4, Finie 5, Nouvelle 6, AttentePaiement 7 and Annulee 3. The switch's own comment warns that the icon indexes depend on the image order, so I keep the Apparence numbers exactly as they are and only change the case labels. If two old states had merged into one new name, C# would reject the duplicate case labels, so a clean build at least rules that out.

For rights, assigning a profile now checks SIChangeCdeOwner, both in the constructor that disables vButtonAffecter and avRechFileProfil and in the selection handler. The in-progress management check for vButtonGerer now uses SIPrepareCommandesClient. The surrounding logic stays the same: the COALESCE(no_profil,'0') checks for unassigned orders are untouched. I should still confirm that these rights are the ones granted to the roles that held the old ones, otherwise users will silently lose buttons.

A test should pin the numeric values. For each tab name, the generated SqlAddWhere should equal the string the old code produced. Each state should map to the same Apparence index. A user with only the assign right, or only the preparation right, should see exactly the buttons they saw before. A quick visual check of the money columns and the date column format is also worthwhile, since TimestampISO may display differently from the old long timestamp.